When several database jobs are scheduled for the same minute (for example the backup and the embedded copy, or the block, index and audit checks), the service hangs. Each job waits for another before starting, and the waits form a loop, so none of them ever runs. Jobs that fall on the same minute should still all run to completion.

The waiting helper looks up the running thread in Threads by key. It logs "Attente du thread …" and then sleeps in steps of 1000 ms until that thread's ThreadState is Stopped. When jobs launched at the same minute each wait on the other, both threads spin forever. Nothing records who is waiting on whom, so the cycle can't be seen.

I'll keep a WaitsFor map from each waiting thread to the thread it waits on, guarded by a lock. Before waiting, I follow the chain from Threads[key]. If the chain reaches the current thread, this thread is already being waited on, so it returns and proceeds. Otherwise it registers itself and waits, and it removes its entry once the wait ends. This is safer than adding timeouts, which would only delay the hang and could let incompatible jobs overlap. The test should set all jobs in a group to the same minute, tick once, and check that each job's output appears.